The product category breadcrumb sometimes lists ancestors in the wrong order. It should always read from the root down to the given category, such as "A > B > C". Today the order only comes out right when each ancestor's parent id is lower than its descendants' parent ids, which real data need not satisfy.

The breadcrumb query walks upward from category_id through mywallet_product_category with a recursive CTE. It then sorts the rows by parent_id and joins the descriptions with " > ". That sort assumes ids grow with depth. If a category is re-parented, or a parent is created after its child, parent_id no longer reflects depth and the breadcrumb comes out scrambled. The root, with parent 0, still sorts first, but the levels in between can swap.

I want to order by the actual distance from the starting row instead. I will carry a depth column through the recursion: 0 for the anchor, t.depth + 1 for each parent step. Then I sort by depth descending, so the root comes first and the given category comes last. A category with no parent yields a single row. The string.Format call and the QueryContext<string> call stay the same. A test should build a chain whose ids decrease from root to leaf and check that the breadcrumb still reads root first.